The resource-transfer servant reports its failures to ICE clients as bare negative numbers such as -100, -101, -51 and -52, written inline wherever a result is built. Nothing beside each number says what it means, and the same codes are repeated across several servants, so a typo or a drifting value would go unnoticed. Each of these results should say by name which error it reports: invalid parameter, unknown session, unknown request id, too many transfer sessions. The numbers clients see must stay exactly as they are today.

Today every early-exit path in this servant builds a ResultContainer or a ResourceResult with an integer literal. A null request, or a null inner list, in GetResourceInfoList, DeleteResources, GetResources and SetResourcesMetadata yields -100. A missing session from m_SessionServant.GetSession yields -101, as it does in GetServerCapabilities. GetResources also returns -52 when the concurrent transfer limit is reached and -51 when a RequestId matches no transfer session. The meaning lives only in comments and log messages, and some paths have neither.

The root issue is not behaviour but intent. These codes are a protocol contract with clients. The same values are duplicated by hand in the other ICE servants too: the controller and ephemeride servant, the automation servant, and the session servant with its -104 for deprecated methods. The contracts layer has an ICEErrorCode enumeration in Braroren.Open.Common.CommunicationLayer.Contracts.Enumerations. It has members for these cases: InvalidParameter, InvalidSessionId, InvalidRequestId, TooManyFileTransferSessions, plus UnknownError and DeprecatedMethod used elsewhere. I will refer to those members and add the using directive for that namespace.

I could declare private const ints in each servant, and that is the obvious local fix. But it would leave every servant with its own copy of the table, which is the duplication I want to remove. One shared enum in the contracts namespace gives every host and any client-side code a single source. ResultContainer and Result take an int, so each use needs an explicit (int) cast. That is a little noisy, but it keeps the constructor signatures and the wire format untouched, and no Slice or contract type has to change.

The main risk is a value mismatch. Before relying on this, I need to check that each enum member really holds the number it replaces: InvalidParameter as -100, InvalidSessionId as -101, InvalidRequestId as -51, TooManyFileTransferSessions as -52. The same check applies to UnknownError as -1 and DeprecatedMethod as -104 for the sibling servants. If any of them differs, clients branching on the raw number break silently. I also have to pick the right member per site. The DeleteResources and SetResourcesMetadata session checks use InvalidSessionId, not InvalidParameter, even though DeleteResources logs a "GetResourceInfoList" message. That copy-pasted log text is a separate wart that I leave alone. The inline comments that still quote -100 and -51 stay accurate as long as the values hold.

The same substitution belongs in the other ICE host files, so the whole layer reads consistently. There, the catch blocks that build ResultContent with -1 get UnknownError, and the session servant's deprecated CreateSession, Ping, SubscribeToEvents and SetSubscriptionConfiguration get DeprecatedMethod. Nothing else about control flow changes. Null checks still run before session lookup, and the payloads stay null or an empty List<ResultContent> exactly as now.

A test should pin the numeric values, not the names. One assertion per enum member against its literal guards against the enum drifting. Behavioural tests per servant method should also hold: a null request or null ResourcesInfo gives ErrorCode -100, an unknown Ice identity gives -101, a GetResources call over the session limit gives -52, and an unknown RequestId gives -51. Each should also keep the same result-content shape, empty list versus null, that the current code produces.